The virtual printer dialog's handler for print notifications is named with a typo ("Pinter" instead of "Printer"). This makes the code harder to search for and read. It should be spelled correctly everywhere it is referenced, and the dialog's behaviour should stay exactly as it is.

VirtualPrinterDialog subscribes its private handler VirtualPinterPrinted to VirtualPrinterNotifier.Printed when it initialises, and unsubscribes in Dispose. The handler sets Document from the print job args and marshals the title update and re-render through InvokeAsync. The misspelling is cosmetic, but it breaks searches for "Printer" and looks sloppy next to the correctly spelled notifier. So I am renaming the method to VirtualPrinterPrinted.

The point to watch is that the subscribe and unsubscribe must name the same method. If one of them kept the old name, the build would fail. The comment above the subscription warns that leaving the event hooked keeps a disposed dialog alive, so I will rename all three places together. The method is private, so nothing outside the class should depend on the name. I will still search the project for other "Pinter" occurrences, because some other files probably carry the same typo. No behaviour changes. The test that matters is that the build succeeds and a disposed dialog still receives no Printed events.